When a session ends while a state context exists, the low-level state machine thread is only signalled and never waited for. Its context is then dropped and the session's logger closed while the thread may still be running and reading them. Termination should reliably wait for the thread first.

Today the teardown signals the state machine when _stateContext is non-null by setting CurrentState to Terminate and firing the Terminate event. It then immediately clears ReceivedMessages and nulls the context. The Join with ASTMConstants.MaxThreadTerminationBlockTime, and the Abort fallback, run only in the else branch, when no context exists. That is backwards. The common case, a live context, is exactly the one where the thread is still busy and can touch a cleared or null context or a logger that is being closed.

I will signal first. Then I join unconditionally and abort if the join times out. Only after that do I clear and drop the context. Because the context is still needed after the join, the null check has to be split in two. I am not reordering anything else in this teardown, since the later field reset depends on the thread being gone.

In the same spirit, TerminateState.Enter should uninitialise ServerChannel before shutting down and closing the socket. That way the read that the close ends finds the session already over.

A test should end a session with an active context and assert that the thread has stopped before the context is null. It should also check the timeout path.